In the Options dialog, an empty minutes box or a value that is not a valid uint (for example one above uint.MaxValue) throws and aborts saving. Only BuildRefreshEnabled gets stored, and the window settings, the disk write and the timer update are lost. A bad minutes entry should keep the previously saved minutes while everything else is still saved.

Right now the OK handler calls uint.Parse on textBoxMinutes.Text right after it assigns BuildRefreshEnabled. When the parse fails, the exception goes to the catch, which logs it. Everything after that line is skipped: the window-visibility flags, writing to disk, the timer update and showing the windows. So the settings end up half-applied. I'll replace the parse with uint.TryParse into a local and assign BuildRefreshMinutes only when it succeeds. I prefer that to defaulting bad input to 0, because 0 is a real setting that stops the timer, and a slip in the box shouldn't silently turn refresh off. The rest of the handler then runs as usual.

Zero already gets through as a valid value, so UpdateTimer has to cope with it. As the change to UpdateTimer notes, the timer takes no interval below 1. I'll set the Interval only when the minutes are above 0, and base Enabled on the minutes instead of the interval. A test should cover three things. Entering 0 disables the timer. An empty box saved together with an unchecked checkBoxShowBuildLog leaves 0 minutes on disk. ShowBuildLogWindow is saved as false.